After the home screen loads, the player's profile stays as it was first read: the name, item count, coins, life and leader from start.player_datas. If the server changes the profile later, the menu keeps showing old values. One case is the login bonus adding coins on the server. Another is a relaunch where life has dropped to zero. The home screen should re-read the server's current profile and show the correct coins and life.

Right now the menu's startup path fills player_name, player_item, player_coin, player_life and player_chara_id inline, and only when player_chara_id is 0. It splits start.player_datas on ':' and then ',' and reads fields 0, 1, 2, 3 and 5. If the string is empty, it falls back to 1, 3, 2000, "ナナシ" and 5. Once the id is set, nothing parses a newer profile again. So the coins the server adds for the login bonus, or a profile that changed before a relaunch, never reach the statics. I'll move that parse into a method, player_data_set, and call it both from startup and from the HTTP response handler when a "player_data:" line arrives. Keeping one parser avoids a second copy of the field layout that could drift.

The response side needs care. The response handler stores the line into start.player_datas before calling the method. When the login type is 1, the server has already added the bonus coins, so the handler subtracts get_login_num again; the bonus screen then adds it back visibly. After that it refreshes the coin digits and, unless unlimi_flag is set, the life number. Tests should check two things. First, that menu.player_coin equals field 2 of player_data_check.php after a flow returns home. Second, that after a relaunch with a changed name, coins and zero life, the coins, the life image, the life recovery panel and the name field all match the server.